Four FSM variable helpers in the ShowBoltSizeMelon code each fetch a variables array through a throwaway local that is only cast to Array once and then never used again. This adds noise to already repetitive reflection code. The wanted outcome is a tidier version of these lookups that behaves exactly as it does now: same null checks, same early returns, same loops.

Each of these helpers gets the fsm's "Variables" through GetProp and returns false if that is null. It then reads "FloatVariables" or "IntVariables" into an object local named arrObj, casts that with `as Array` into arr, and returns false if arr is null. arrObj is never touched after the cast, so the two statements can become one: cast the GetProp result straight to Array. I'm doing it inline in each of the four places, not adding a shared helper. The helpers differ after this point: one walks float variables, two walk ints, and one fills varsOut. A helper would reach further than this cleanup needs.

Behaviour stays the same. `as` still yields null both when GetProp returns null and when it returns something that isn't an array, and the null check that follows still catches both. The later loops over arr.Length and the `new List<IntVar>(arr.Length)` allocation are left alone. Nothing outside these functions is affected. A test only needs to confirm that a missing or non-array property still returns false, and that real arrays are still iterated as before.